The enum member for mode manager signals is now named ModeSignal instead of Mode_Manager. The bus navigator's mode-data detection and mode-instrument lookup still use the old name, so they must follow the new name to keep building and to keep finding mode signals.

Three places in this file check an instrument's mode signal type against ModeSignalType.Mode_Manager. The first decides whether any instrument carries mode data; it accepts ModeDependent or the manager kind and sets hasModeData. The second returns the modes info from SignalNameInstrument when the instrument is the manager. The third loop picks out the manager instrument as modeInstDetail. Once the enum member carries its new name, ModeSignal, these comparisons still refer to Mode_Manager and have to change.

I keep this to a straight rename. The SignalNameInstrument null check stays, and ModeDependent stays in the first condition, so behaviour does not change. The comment about a "mode manager simple symbolic enumerator" still fits. Other users of Mode_Manager elsewhere in the project still need a search, and so does anything that maps stored strings to the enum. A test should pin down that an instrument of type ModeSignal still sets hasModeData and is still returned as the mode instrument.